Saving a drench from the edit view misbehaves. "Drench Updated" pops up even when the server sends back validation errors. Any reply from the server closes the view, so the user loses the screen where they would fix those errors, and a plain update also closes it. Wanted: the confirmation appears only on a real success, and the view closes only after a successful save that was started from close-with-save.

In the update-completed handler, when e.Error is null, the reply is deserialized into d and assigned to Drench. "Drench Updated" is shown before d.HasErrors is checked. After that, CloseView is raised for any non-null reply, whether it has errors or not, and whether the save came from CloseSave or UpdateCommand. The comment there says _closeSave is not read. I'll move the message into the HasErrors == false branch, next to the OrigDrench refresh. I'll also make the close condition require that d has no errors and that _closeSave is set. That way an error reply leaves the view open with the errors still bound to Drench.

Reading _closeSave brings a second problem. In the close prompt, only Yes calls UpdateDrench. So if the user answers any other way, a stale true could make a later UpdateCommand close the view. I'll clear _closeSave in that else branch. I still need to check that UpdateCommand and the other entry points set or clear it consistently. Tests should cover four cases: an error reply shows no message and keeps the view open; a clean CloseSave reply closes it; a clean UpdateCommand reply does not; and a declined prompt followed by an update does not close.